The device configuration wizard has several spots where a value goes into a single-use local variable and is read once on the very next line. The first-tab title getter, the barcode-mode assignment and the barcode tool launch are examples. This adds noise without helping anyone read the code. Tidy these spots so the value is used directly, with no change in behaviour.

Right now the getter that returns the first tab's title stores TabCtrl.Tabs[0] in an UltraTab local, then returns its Text. The save path computes a SpeechMikeBarcodeMode from rbKeyboardMode.Checked into a local before assigning it to devConf.BarcodeMode. The barcode tool launcher builds a FileInfo local only to check Exists. Each local is written once and read once, right away. Nothing else refers to them, and none of them does conversion or debugging work. I'm folding each expression into the place it is used. Evaluation order and side effects stay the same: Tabs[0] is still indexed once, the ternary still yields Keyboard or EventTrigger, and the path is still checked with a fresh FileInfo before Process.Start. I'm leaving barcodeConfigPath as a named local because it is read twice, once for the check and once for the launch. The same cleanup is being done in the log tool and the adaptation UI, so the style stays consistent across the codebase.

Edge cases don't change. An empty tab collection still throws when indexed. A missing BarcodeConfig.exe still takes the other branch. This is purely a readability change, so no new test is needed. Existing tests around saving the barcode mode and the first-tab title should pass unchanged, and a build is enough to confirm it.